After a screenshot region is captured and uploaded, the chat window gets back only a stored file name. Anything that wants to show or fetch the image then has to prefix the screen-image base URL itself. The chat window should receive the image's full address directly, so it can use it as-is.

The test drives FrmScreen. It drags a 60x40 region, invokes allpicture_DoubleClick, and reads picLocalPath off the chat form. Today that value is a bare stored name, so the test has to rebuild the download URL by prepending SystemParams.Instance.HttpScreenImage. That same concatenation probably lives in the chat window's display code as well. I'd rather have the upload path hand back the complete address once. Then each consumer stops knowing about the base URL, and a change to that setting only touches one place.

The test should fetch exactly what picLocalPath holds, with no prefix, and still check that the decoded JPEG is 60x40. That pins down both the new contract and the capture size. The field name picLocalPath now holds a remote address, which is misleading. Renaming it would touch more code, so I'll leave it. Other readers of picLocalPath still need a look so they don't prepend the base a second time.